After a custom level is played and the player picks Main Menu from the in-game menu, the game should go back to the custom level list, so another level can be picked right away. The list's Back button should still lead to the main menu buttons.

Right now, when a custom level is chosen from the list, OnCustomLevelListItemPressed sets up the level intro with area and level -1, -1 and "level.xml", then opens scLevelIntro. Nothing records that a custom level is being played. So when the player leaves through the in-game Main Menu, the game can't tell that the custom level list should be reopened. I will set CGame.Instance.PlayingCustomLevel to true right after SetupLevel. The main menu's Activated code probably reads this flag and shows the list again, but I still need to check that.

The Back path from the list needs care. OnCustomLevelBackPressed unhooks the list handlers and calls SetAsCurrentMenu. If the flag were still true at that point, Activated would open the list again and the player would be stuck. So I clear the flag before SetAsCurrentMenu. The test should cover the full loop: play a custom level, choose Main Menu in game, land on CGenericListMenu, tap the list's Back button, and reach CMainMenu with working Play.